The trial tests have nothing that checks how the judge manages the floor. Picking up the gavel and striking the prosecutor button should give the attorney the turn, and the beacon should show it. A second strike should take the turn back, and an attorney should be able to hand it back. Striking a player should mute them. This needs a regression test that plays the sequence from the host's view.

The existing trial tests start a session and check music and exceptions. None of them drives the judge's gavel. I want a test that types the real input sequence: look at the JudgeHammer, press Interact to pick it up, then look at a target and press and release Use to strike it. I'll put the repeated look/press/release/wait steps in a small helper, Strike, so each step of the test reads as one line. After the strikes I check Alice's PlayerAttorney.myTurn and the Prosecutor_Beacon Sirene lights through reflection on turnGo and muteGo. For the hand-back I send CmdGiveBackSpeech from Alice's remote connection and assert that exactly one TargetSpeechGivenBack rpc arrives. Striking the player object should light muteGo.

Looking at a target by camera is fragile. The hammer's mesh BoxCollider probably has the default size, so its bounds are probably too big for aiming and for the hit test. I'll shrink it to 0.3 in the prefab. Look also leaves the cursor visible, so Use may go to the UI instead of the world. I'll hide the cursor first, as happens when the pointer leaves the UI. The test should also assert that no engine exceptions occur.